In the MainWindow partial that handles the Reurb contour, label-style and nucleus commands, calls go to helpers named `Cv` and `A`, and those names say nothing about what they do. I want those call sites to name their helpers for what they do, so the Reurb flows read clearly and are safer to maintain, with no change in behaviour.

This file calls `this.Cv()` in three places: after the contour transaction commits and is disposed, after the label style is applied, and inside the transaction block just after `Commit()`. Each call refreshes the Reurb panel, so I'm renaming it `RefreshReurbPanel`. The contour path also awaits `this.A(null, true, null, contourWindow.ChosenSides)` when the user wants new sides and actually chose some. That call edits confrontants, so it becomes `EditConfrontantsAsync`. Other MainWindow partials are getting the same treatment, for example `B` becoming `OfferLargerSheetAsync` or `PickCadastroFileAsync` and `A` becoming `LinkTable`.

The call order and conditions stay exactly as they are. That includes the existing difference in timing between the nucleus path and the contour path. The comment still says "Cv runs before the transaction is disposed", so I'll update it to the new name. The helper declarations live elsewhere and need the same rename, and I still need to check whether anything else calls them. A build will confirm whether anything is left unresolved. No new test is needed.